In the N8 segment, the two-digit contributor identification type field (TIPO INSCRICAO, 9(02)) is left-aligned and padded with a space instead of zero-filled. That is inconsistent with N5 to N7, and the numeric field is probably malformed for the bank. It should be zero-filled, matching N5 to N7.

Right now the N8 builder casts myTipo_Identificacao_Contribuinte to int, turns it into a string, and passes that to the text formatter with a space fill at width 2, aligned left. A single-digit enum value therefore comes out as the digit followed by a space. N5 to N7 build the same int field through the numeric formatter with an explicit '0' fill. The layout declares this field 9(02), so it should be zero-padded like theirs. The fix is to call Pegar_Numero_Largura_Fixa with zero decimals, width 2 and '0', the same as those segments, rather than adjusting the text call's fill character. The numeric helper already states the intent. I also rewrite the comment above the line, since it currently describes the space fill.

The same N8 code exists in the other SISPAG C240 builder, so I change both together to keep them identical. The next field, myIdentificacao_Contribuinte, relies on the helper's default fill. I leave it alone for now; it still needs a look. A test should assert that enum values 1 and 2 render as "01" and "02" at that position, and that the total segment length is unchanged.